The one-time shortcut-key remapping check in Hotkeys reads and clears the settings flag under its old name. The setting is being renamed across the add-in, so the check should use the new name. Otherwise it won't run, or won't stay cleared, once the old setting is gone.

Today the remapping block in Hotkeys runs only when My.Settings.doMcKShortcutKeysRemappingCheck is True. It takes AlignToShape and looks up every match before updating anything. It clears the flag and calls SaveMySettings(False) only once the whole block succeeds, so an exception leaves the flag set and the check runs again next time. The settings are being renamed. Config already moves from shortcutKeysConfigurationBain to shortcutKeysConfigurationCydafen, and this flag becomes doValvaRenShortcutKeysRemappingCheck. Hotkeys has to follow, or it won't compile against the new settings.

I only swap the name at the read and at the clear. The logic and the clear-after-success order stay exactly as they are. One thing still needs a look: whether the settings designer gives the renamed flag a default of True. If it does, existing users will probably see the check run once more, because their saved value sat under the old name. A test should show that the block runs when the new flag is True, and that the flag is False and saved after the block succeeds. It should also show that the flag stays True after an exception.